The away-mission play tests leave several player-facing flows unchecked. After a win, an officer hurt by the Klingon's shot should be offered healing on the result screen for dilithium, and nothing confirms that this works. Nothing confirms that the science option stays closed on the last device of an order, that engineering takes a blockage apart and frees its tile, or that hailing a transponder rolls diplomacy and reveals it. The test scene's result-popup layout also lacks the structure the heal flow needs. These flows should be covered so regressions in rewards and interactions are caught.

The winning-mission test already plays through the result screen. It checks that points were earned, reads the current XP, then presses Beam Out. The Klingon's shot wounds an officer along the way, but the heal offer between those two steps is never touched. In the test scene's description of the WinLoosePopUp prefab, the heal button and an injured-officer image are listed as plain visible entries. So a check that the button is showing would pass whether or not the popup decided anyone needed healing.

I start with the prefab description in the scene-roots file. The popup probably builds one row per injured officer by copying a hidden template row. I describe an injured panel holding a hidden Officer row, bound to WinLoosePopUp.injuredOfficerGO. The panel and the heal button also start hidden. That way, if the button ends up active, the popup turned it on itself. This shapes the test as much as the code: asserting activeSelf on a button that starts active proves nothing.

The heal step in the test finds the hurt officer by scanning PlayerManager's list for health below max, and remembers its officerCode. It asserts that the heal button is active and reads the cost from the "Image/Cost" text rather than hard-coding a price. It sets dilithium to cost plus five, clicks, and expects exactly five left. It then checks the saved officer data in SessionOfficerSavedData, rather than the live component, because healing must survive beaming out. One edge case is more than one injured officer. The shot in this scenario probably wounds only one, so Find returning the first is enough here.

For the alien device, the existing step chooses SubPanel_2 directly. The intended rule is that the last device of an order can only be switched on. I tap the device myself, assert that the SubPanel_1 InitiateButton is not interactable, and then invoke SubPanel_2. The step-count and completion assertions that follow stay as they are.

The blockage and transponder get their own facts. For the blockage, I press NE to come alongside, choose engineering (SubPanel_2), and wait until isEngineeringDone is set and both blockage and player are idle. The failure message includes the actionType to help diagnose a stall. The blockage's currentTile must then be tagged WALKABLE, and the player's step count must equal action2Points.

For the transponder, the outcome is a skill roll, so I pin the odds first. I assert that action1 is Diplomacy and that AMManager.skillCheck with the officer's diplomacySkills against action1SkillPoints returns 100. That makes the hail a sure thing and keeps the test deterministic. After choosing SubPanel_1 and waiting for idle, I check isRevealed, that isDiplomacyFailed is false, and that the CombatCanvas PopUpMsg text matches the localized POPUP_ALIENTRANSPONDER_DIPLOMACY_SUCCESS string. Finally I check that action1Points steps were spent. If the seeded skills ever change, the 100 assertion fails first and points straight at the cause.